Some local variables in this control have meaningless names. The versions-table lookups are stored in `qwee`, once for the "LiveScores" entry and again for the "Terms" entry. The expiry suffix used in the forum-name caption is stored in `ExtraString1`. Anyone reading the code has to trace each value back to work out what it holds. I want these locals renamed to say what they contain, so the live-video and head-to-head setup and the caption logic are easier to follow. Behaviour must not change at all.

In one method, the code fetches a `VersionsData` record with `versionsTable.FindById("LiveScores")` into a local called `qwee`. It then shows the floating head-to-head control when the user is an admin or when that record is non-null and has `Version == 1`. In the caption-building code, a separate `qwee` holds the `FindById("Terms")` record. Next to it, `ExtraString1` holds either " - " plus `ExpiryDate` or the bare `ExpiryDate`, depending on whether the date is non-empty. When the terms record exists with version 1, the return value is `ForumNameDisplay` plus that string. The two uses of `qwee` mean different things, which makes the code confusing to read.

I'm going to rename the locals: `liveScoresVersion` for the LiveScores lookup, `termsVersion` for the Terms lookup, and `expiryText` for the suffix. I'm not extracting a helper for the repeated "exists and version is 1" check, even though the pattern appears twice. That would widen a pure readability change and mix in a structural one. The null check must stay in front of the `.Version` access in both places, exactly as it is. All three names are local, so nothing outside these scopes can depend on them. Still, I'll make sure every later reference in each scope is updated, including in the `else` branch after the Terms check, so no stale identifier is left to fail the build. I'll also confirm the new names don't shadow any field or clash with other locals in the same methods.

A successful build plus the existing behaviour is enough proof here. A regression test could pin down the caption: with the Terms version at 1, it should return the forum name plus " - " and the expiry date when a date is set, and the name alone when the date is empty. The head-to-head control should appear only for admins or when the LiveScores version is 1.